When a drag is let go over the pause button, the pause button stays selected. If a tip popup such as the MAGNET tip opens on the next turn, the first tap does not close it and the player has to tap several times. The first tap should close the tip and resume play. A regression test for this is needed, and it has to reproduce the same board every run.

The real fix is in the popup-opening code. There, when a tip is shown, I reset menu_selection to -1 so that a stale pause-button selection cannot carry over into the popup. This file is the test helper Kit, and it needs a small change too. The new test must land on a board where the MAGNET tip is known to appear, and it must find a movable block whose drag can be released near the pause button. With a random board that isn't repeatable. So I am threading an optional seed through Kit.New and Kit.Start into Settings.Seed.

The seed defaults to 0. Existing callers keep compiling, and I expect they still get the same board, though I should check what Settings does with a seed of 0. Both helpers take the seed as a trailing parameter, so positional calls are not affected. The test uses seed 1. It should assert that the popup is showing, that exactly one ui_select_minor sound plays across three taps, and that afterwards neither showing_popup nor paused is set.